The test scenes do not behave like the shipped game. In the lobby, most panels (activity, private rooms, redeem, messages, email, rank, friends, store, settings, rules, loading, the horn box and others) are visible from the start instead of hidden until opened. Tests therefore pass or fail for the wrong reasons: the rules panel has to be closed before it can be opened. Mails are not listed in the email panel's own list. At the table, the PK panel lacks its burst animation and loser fade, and PK and loading panels start visible. The scenes should match the game so these flows are tested faithfully.

The scene setup wires real managers onto a built UI tree. In the lobby it hides only ChoosePanel, InvitePanel, PersonPanel, SignInPanel and FundPanel; everything else starts active. In the game scene the hidden list covers chat, info, tips, fund, jackpot, profile and similar panels, but not PKPanel or WaitLoadingPanel. So a test of the help button can't tell whether the button opens RulePanel, because the panel is already showing. A test of the friend search can't tell whether the search box only appears once FriendPanel is open. I want every panel that the game opens on demand to begin hidden. The horn box inside NoticeBoardPanel belongs on that list too, since it is a sub-box that toggles open.

I'll extend the existing lists instead of adding a separate mechanism. The loop that calls SetActive(false) with the "hidden until opened" comment is already the convention, and a longer array keeps the scene readable. Hiding more panels has a knock-on effect. Managers whose rows are filled while the panel is inactive must not depend on Awake having run. ActivityItem cached its labels in Awake, so it now looks them up when filled. Any other item with that pattern probably needs the same look. Tests that clicked into panels immediately may now need to wait until the panel is shown, as the friend search tests do.

The mail list is the second gap. Only "MessagePanel/MessageList" gets an EmailScrollViewControl. The mail a user opens from the hall's message button, though, belongs in "EmailPanel/EmailBox/Scroll View". I'll attach the same control, with the MessageItem prefab, to both paths in one small loop rather than duplicating the line. The mail test then checks children of the email panel's Grid, three system mails and then one personal mail after switching tabs.

At the table, PKPanel/PKAnimation has no UISprite, so whatever the manager does to play the comparison burst has nothing to drive. I'll give it a UISprite with a fresh UIAtlas holding frames "pk_1" to "pk_12", starting on "pk_1". I'm assuming twelve frames is what the animation steps through; that is worth checking against the manager. The two head images need a TweenAlpha whose target is 0.3, so the loser's head fades. The PK test then waits, within a few seconds, for the loser's head texture alpha to drop below 1. PKPanel and WaitLoadingPanel join the game scene's hidden list, so the test's wait for the PK panel to disappear means something.

Edge cases: SlotMachinePanel is now hidden, but its PositionBox children are still positioned by path afterwards. That should be fine as long as UI() finds inactive objects, which probably holds because other hidden panels are addressed after hiding. Hiding RulePanel, StorePanel and SettingPanel in the lobby also changes tests that used them directly. The rules test now opens via HelpButton first and then closes.

Tests should pin down the following. Panels start hidden and open on their buttons. Mails list in the email panel with the right counts and titles. The loser's head fades during PK, and the PK panel closes afterwards. The horn box's empty-content tip still works once it is opened.